When the printer scan returns no printers, the screen crashes instead of telling the user. It should show the same "Yazıcı Listesi Bulunamadı." warning it already shows when no real printer list comes back, hide the loader, and never open the selection sheet.

Right now the code awaits GetList() from the IPrintService dependency and stores the result in Yazicilar. It then compares Yaziciliste.First().Address with Yaziciliste.First().Name. A first entry whose Address equals its Name is treated as "no printer list". In that case the code shows the warning toast, hides the loader, and never shows the sheet. The comment above that check already admits the gap: First() throws on an empty list. So a scan that finds nothing crashes this flow instead of falling into the warning branch.

The smallest fix is to put a Count == 0 check in front of the existing condition. Short-circuit evaluation means First() is only called on a non-empty list. I prefer this over FirstOrDefault with null checks, because it keeps the original sentinel check unchanged and easy to read. The comment needs rewording to describe both conditions. I should probably also look at whether the platform implementations can return null rather than an empty list, since Count would throw on null.

A test should cover three cases:
- An empty list reaches the toast and the loader is hidden.
- A list whose first entry has Address equal to Name behaves the same way.
- A normal list still opens the sheet.